The game-ready perk UI script won't compile. It still has unresolved merge-conflict markers around its using directives, left from merging the core branch. The conflict needs resolving so the file builds and keeps core's static import of PerkApi. The perk preset reference should follow the same convention.

The file begins with a conflict block. The HEAD side is empty, and the core side adds a static using of PerkApi. The compiler rejects those marker lines outright, so nothing in this script builds. Inside UpdateData the code still spells the type as PerkApi.PerkPreset when reading p_selectPerkPreset. I'm taking core's side, since the static import is what core intends and dropping it would gain nothing. Once that import is in place I'll shorten the local to PerkPreset. The fully qualified name would still compile, but the short form matches the import.

The team-room waiting part has the same conflict. I'll resolve it the same way there and change SetPerk_My to take PerkPreset. The null checks for name and icon stay as they are. The real test is that the project compiles. After that, selecting a perk should still show its name and main icon, and with no preset both should be empty.